Opening the WLAN settings window from the main window has no test coverage. I want a test showing that the window opens only after its password prompt is answered, reads the current settings from a USB-connected device, shows them in its fields, and closes cleanly on Cancel.

The main-window tests cover many sections, such as the licences block, but nothing drives the WLAN path. That path starts at cmdWLAN_ShowWlanSettingWindow_Click on Remote. It puts up formpasswd first, and only then frmWLANsettings, which fills its fields from the device. I could build frmWLANsettings directly, but that would skip the prompt and the click wiring, which are the parts most likely to break. So I start the handler as a background job and answer each modal dialog in turn with the existing Start, Dialog, Click and Finish helpers. I connect over USB through com_check first.

One edge case is state left over from earlier tests. I clear blnWlanPasswordSuccess so the prompt always appears. The fields fill asynchronously, so I wait on txtWLAN_Port, which is read last, rather than asserting at once. The test should pin down three things. The device log taken since LogMark must contain "[USB] UCE1". The SSID and channel must show "AIRDEVICE" and "01". Cancel must unwind the job so Finish returns.